When an exception is logged, the line number pulled from the stack trace is wrong or breaks the handler. It either drops the first digit or fails to convert when more trace text follows. The handlers should report the line number the trace actually gives.

In both catch blocks, lnErrorlinenbr is read by taking everything from IndexOf("line ") plus 6 to the end of the trace and passing it to Convert.ToInt32. "line " is only five characters, so the offset of 6 also skips the first digit. Worse, the substring runs to the end of the trace, so any later frame makes the conversion throw inside the error handler. IndexOf can also land on an unrelated "line " earlier in the trace than the spot the regex guard found.

I'll reuse the same pattern the guard already checks, line\s[0-9]+. I take its matched Value and cut the first five characters: "line" plus the single whitespace character that \s matches. That leaves only the digits. Because the guard only enters when that regex matches, Convert.ToInt32 gets a pure digit string. So I keep Convert here rather than switching to TryParse or rebuilding the substring offset, as other handlers do. The match is the first occurrence in the trace, normally the top frame.

Tests should cover a multi-frame trace, a single frame ending in the line number, and multi-digit lines like 123, which should come out as 123, not 23. Similar handlers elsewhere in the project probably need the same review.